When adding a device, the address-in-use check compares against the wrong kind of device. A module added where a module already sits, or a detector added where a detector sits, is accepted and overwrites it. Same-kind collisions should be refused, while editing a device at its own address must still save.

Right now the block that scans `deviceConfigData.detector` runs when `uctrlDetectors.idetector == 0`, and the other block, probably the module scan, runs when it is 1. From how the pages use this value, 1 means the detector page and 0 the module page, so the mapping is inverted. Adding a module at address 2 where "DOOR" is gets checked against detectors, and adding a detector at address 1 where "LOBBY" is gets checked against modules. I'll swap the two conditions rather than swap the block bodies, so each array keeps its own loop and message. Once the check is right, an edit would trip it, because the device's own slot is occupied. So both blocks also need `iEditMode != 1`, since an edit keeps its address. The comments need correcting too.

The same inverted conditions exist in the other dialog's address check, so it gets the same fix and corrected comment. A test should cover the 9050 and ES50 panels on both the Modules and Detectors pages. Adding at the occupied address should show "Invalid Point Address", keep the dialog open and leave DOOR or LOBBY in place. Double-clicking that row and pressing Ok should then save.